The equipment advance check needs to be pinned down. For a piece at a given advance level, the colour, material count, gold and equipment-card checks should all test against the next advance row, not the current one. The boosted main stat and the extra advance stat should come from the table too. Once a piece advances, the same checks should move on to the following row's stricter needs. Without this, the advance panel can offer or refuse an advance wrongly, and nothing catches it if it slips.

The role tests already set up config tables in place with linkLuaConfig(null) and LoadFromContent, and they update a role's equipment through UpdateEquips on the role from OnlineRole(). I can reuse that pattern to build one piece with colour 3, drawing 6301 and an advance max of 2. It gets two EquipAdvance rows. Level 1 needs colour 3, two of item 6401, one drawing, 300 gold, a 10 advance var and 5 extra prop. Level 2 needs colour 4, four items, two drawings, 600 gold, 20 and 9. Because the two rows differ in every requirement but the item id, a check that reads the wrong row shows up at once.

At advance 0 with exactly 300 gold and two 6401 in the bag, the colour, item and money checks should pass. The card check should fail, since no drawing is held. operateMainPropWithAdv(1, 0) on a base of 100 should give 110, and getExProp(1) should give 5. I still need to look at how the validators pick their row, so these numbers follow my reading of the table: a var of 10 on a base of 100 giving 110. After I push an update with adv = 1, mainProp should read 110. The same bag and gold should then fail every check, because the next row wants colour 4, four items and 600 gold. isMaxAdv should stay false, since the max is 2.

Role state is shared across tests, so I change gold and a bag slot (key 98) only inside a try block. The finally block puts the old gold back and removes the slot, so other tests don't see a richer role. I hold the EquipServerData taken before the second update. That checks that updating keeps the same object and refreshes its advance level, rather than replacing it.